The import validators and the import holders agree on the names of the comparison lists only through hand-typed string keys that are repeated on both sides. A typo or rename on either side compiles fine and fails only at run time with a missing-key error during validation. We want each key defined once and shared by producers and consumers, so a mismatch is caught when the code is written.

Right now the user import validator builds its comparison dictionary with six literal keys, such as "listOfExistingPermissions", "listOfExistingVendors" and "listOfWorkClassifications". The user holder's ValidateAgainstExisting then reads those same literals through the dictionary indexer. Nothing ties the two spellings together, and the holder's own comments note that a missing key throws KeyNotFoundException. The same pattern appears in the vendor, contact and submittal paths, and some keys, like the regions, vendors and work-classification lists, are shared across import types. So I want one static class of string constants, ListOfExistingFieldKeys, that every validator and holder references. A per-holder set of keys would keep the duplication for the shared names, and an enum would mean changing the Dictionary<string, ...> signature everywhere, so plain constants are the smaller step.

The constant values must stay byte-identical to today's literals so nothing changes at run time. The holders also have to switch over together with the validators. In the submittal validator, "listofExistingSubmittalPackages" (lowercase "of") still needs a look against whatever its holder reads. A test should run each import type's validator end to end and assert that no KeyNotFoundException is thrown. It should also check that each holder finds every list it casts.